The tree command prints each object's name, active state, layer, world position, local scale and components, but not its rotation. That makes it hard to check from a script whether a shape is tilted or rocking, for example the grabber's back-and-forth roll. I want rotation included in each tree line.

Right now the line builder for tree appends the layer, then "at" with the world position and "scale" with the local scale, all formatted through the vector helper. After that it lists every component except the Transform. Orientation never shows up, so a rolling or turned object prints exactly like one at rest. I want to see that now that the grabber's roll curve swings to negative values as well as positive ones.

I'll append a "rotation" field right after scale, using transform.eulerAngles and the same vector helper. That keeps one format for every field. Printing a quaternion would be harder for a person to read. I'll use world rotation rather than localEulerAngles so it matches the world position already printed. One catch is that Unity reports Euler angles in the 0–360 range, so a small negative tilt shows as about 359.9. The doc comment should describe the new field as world rotation in Euler degrees. A test should check that a rotated object's line carries its angles after the scale field.